When the settings screen is opened from the in-race pause panel, the hardware back key (Escape on desktop) does nothing there. It should behave like the on-screen Back button: save the options, close the settings, and return to the pause panel. A further back press should resume the race.

The scene builder wires the pause panel's Settings button to show optionsCanvas and hide the pause panel. BuildOptionsPanel gives the panel's Back button an OnSettingsBack callback, which probably saves the prefs and brings back the pause panel. Nothing maps the back key onto that Back button for this in-race options panel, so Escape is ignored. Another back-key handler, such as the one on the pause panel, probably is not reached while the options are up. The other screens seem to attach ClickButtonOnBack to their Back buttons. I will attach it to the "Back" child of the options panel right after BuildOptionsPanel. That way the back key runs exactly the same click path as a tap, with no second route for saving or restoring the panels.

The test should start a free ride, tap Pause, then tap Settings. Next it changes sfxSlider to 0.3 and presses Escape. It should then assert three things: the options canvas is closed, the pause panel is active, and the state is still Paused. It should also check that "SFXVolume" was saved as 0.3. A second Escape should resume racing, which shows that the keypress reaches the pause panel's own back handling and is not eaten or repeated by the options panel.